When the warehouse receipt/issue document is printed or previewed with "Pecati ceni" ticked, the item rows come out without prices. They should show each item's price from the document, so users can print the priced version of the document.

Right now the command for this report runs the stored procedure named in InstrSP, and the same InstrSP goes to IzvPreglWHM. NazivSP is probably the name chosen by whether the price option is ticked, for example the _Ceni procedure. It isn't used for the data, so the price layout gets rows from the procedure without prices. I still need to confirm how NazivSP is set.

The fix is to use NazivSP both as CommandText and as the name given to IzvPreglWHM, so the data and the preview agree. Fixing only one would leave them out of step if the preview uses the name again. The parameters stay as they are. I should check that NazivSP falls back to the plain procedure when the box is unticked. A test should preview unit 1's document 20/1 with prices ticked. It should check that the rows carry the item price and that the log shows sp_PodigniMagStavr_OeDokBroj_Ceni running.